The simulated server's draw-machine data reply lists only machine 252000002, so anything that expects machine 252000003 finds no data when run against the simulated packets. The reply should list both machines with the same starting state, so screens and tests can use either one.

Today the handler that builds GetDrawMachineDataNewRes adds a single DrawMachineNewDataClass with drawMachineID 252000002, drawCount 2, lastDrawTime 0 and targetCount 10. Code that asks about 252000003 gets nothing back. The login reply is also gaining the DragonTreasure and Eat activities, so that machine is probably one that a newly enabled activity relies on. Whether a missing entry breaks things or just shows as empty still needs a look.

I'll loop over the two IDs and build a fresh object on each pass, with only the ID changing. Copying the whole initializer block would let the two entries drift apart later. Building a new object each time matters, because the two entries must not share one instance. The note about lastDrawTime being 0, unlike the draw reply's server time, still applies to both entries, so I'll make it plural. A test should check that the reply holds exactly two entries, with IDs 252000002 and 252000003, each having drawCount 2, lastDrawTime 0 and targetCount 10.